The Fuller v4.10 addendum detail page has two problems. Its link to the header uses a hand-typed association name, so detail lines can quietly stop resolving whenever either end is renamed. Its field validation also depends on a shared helper library that this page should no longer need. Detail rows must keep attaching to their header reliably. Each required field must still show a critical error with the right wording: a "missing" message for text and date fields, a "must be positive" style message for numeric ones. Any field without a rule must show no error.

Right now the `ReadExporter` association is tagged with the literal "Fuller-Detalle". XPO only pairs the two ends of an association when both carry exactly the same name, so a typo or a rename on the header side breaks the link at metadata time. I'll point it at a `DetallesAssociation` constant on `InterpreterProducerFactory` instead, so one declaration owns the name. The Brabevel descriptor is moving to the same pattern with `ExpressionIndexerPage.DetallesAssociation`. I still need to check that the collection on `InterpreterProducerFactory` uses that same constant.

`GetPropertyError` currently relies on `BuildSocketPatch` and on `base.GetPropertyError` for its fall-through. Both probably come through the `DorraTix.Base.Classes` dependency, which I want to drop here. I'll add a private `BuildSocketPatch` to the page. It reflects on the property's type: string and DateTime properties get the `_StructWriter` text and everything else gets `parserWriter`. It then calls `RateWriter` with `ErrorType.Critical`. Those writer members probably live on the page's base class; I should confirm they still resolve once the using is gone. I'll write `DevExpress.XtraEditors.DXErrorProvider` in full so the type can't be confused with anything else. The final `else` will set `f.ErrorType` to `None` explicitly instead of deferring to the base. That means properties without a rule never inherit an error from elsewhere, which is intentional for this page.

One edge case is that `GetType().GetProperty(propertyName)` returns null for an unknown name and would throw. Every call site passes one of the page's own name constants, so that should hold, but a mismatched constant would fail loudly rather than silently. DateTime going to the "missing" message fits the `default(DateTime)` check. Tests should cover several cases. `NumeroLinea` at 0 and `Total` at 0 should give Critical with the numeric wording. An empty `CodigoInterno` and a default `FechaRecepcion` should give Critical with the missing-value wording. Valid values and an unrelated property name should give `None`. Finally, loading a header with its details should show that the association resolves from both sides.